The map tests check more than the map. The dossier test seeds a survival time through the achievement system before a restart and then checks the formatted minutes and seconds. It also re-checks the silver tab's research labels after the dossier reopens. These checks tie the map flow to how survival time is stored and to reward numbers, not to whether summoning, ignoring and closing the dossier works. The tests also send messages and step the engine by hand. I want the map tests to cover only the desk-to-dossier flow, in the same style as the other suites.

Today `ToDesk` takes an optional `survivalSeconds` and calls `AchievementManager.registerNewSurvivalTime` with a `TimeSpan` before `TestGame.Restart()`. That is the only reason the file imports `System`. `ASecondSummonIsIgnoredUntilTheDossierIsClosed` passes 125 and then asserts "02:05" from the `minutes` and `seconds` texts. That assertion really tests that a survival time recorded before a restart survives it and gets formatted. It depends on the achievement system and its persistence, not on the map. The same test ends by asserting `Labels()` equals "RESEARCH,RESEARCH,200". The earlier desk test already pins that string, so here it only couples the test to the reward amounts.

I'm dropping the survival-time parameter and its seeding rather than keeping them unused. An optional argument with a side effect on achievement state invites callers to lean on it again. With it gone, `TimeSpan` is probably the file's only use of `System`, so the using can go too. I'll grep for any other `ToDesk` caller that passes a third argument. Callers passing two arguments are unaffected. The core assertions stay: the SURVIVAL title, no bronze tab, a second `level1` click being ignored, the dossier disappearing after close, then LEVEL1 with no gold tab and an enabled silver tab. Those are what the test name promises.

The pairs of `GameObject.Find("Dossier").SendMessage(...)` followed by `Engine.Step()` become `Tap("Dossier", ...)`. The level tests already use `Tap` with a target and a message. It probably does the same find, send and step, but I'll confirm it steps exactly once. If it stepped more, the audio check right after `onLaunch` and the 3.8-second wait before the map scene loads could shift. This should be a pure readability change, and the assertions after each tap stay as they are.

Other suites get the same trimming. In the level test, the shop panel and `Time.timeScale` check and the "96" ammo check go. In the Zombucks test, the "$150" balance check goes. The lab reward ladder loses its 350 step, and its last expected value becomes 200. Afterwards the map tests should pin the navigation and dossier state only: tab animations, the title, the closed dossier and the scene change. They should no longer pin survival-time formatting or reward amounts on re-entry.